The build of the KAcPecomBD namespace's server wrapper raises a stream of compiler warnings about unused variables. Many catch clauses for CommunicationException and TimeoutException bind the exception to a name (CE, Ce, TE, Te) that nothing in the handler ever reads. That noise hides warnings that matter and blocks any move to treating warnings as errors. I want those warnings gone. The reconnect-and-retry and error-reporting behaviour of every method must stay exactly as it is today, because callers depend on it.

Several methods wrap a call on com in a try block with the same set of handlers. There is a catch for a fault type whose variable (Fe or F) is used to build a COMException from its Message. Then there is a catch for CommunicationException, and in some methods one for TimeoutException too. Those handlers call InicializaServer and repeat the call once, for example AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the EjecutarSQL path. In the method near the top that returns valor, the comments say the handler reconnects and logs in again before the retry. In the communication and timeout handlers the exception is bound to a variable (CE, TE, Ce, Te) that is never referenced. That is where the unused-variable warnings come from.

The smallest fix is to keep the exception type in each catch and drop the variable name. The catch still filters on the same type, so nothing about which exceptions are caught, or in what order, changes. I considered changing these to a bare catch or merging handlers with exception filters. The code already points that way, since communication and timeout handlers are often identical. But that would change behaviour and make the change bigger than cleaning up warnings. I am also leaving the named Fe and F variables in the fault handlers, because their Message is actually read.

There are edge cases to respect. The retry runs inside the catch block, so a second failure still goes to the caller as a new exception, exactly as before. The method whose comment says only communication failures reconnect, and that timeouts get the inactivity message, keeps that split. In EjecutarSQL the comment explains that pDataIN is cast again because the try-block variables are out of scope. That is unaffected, because the removed names were never used for it. I should check the rest of the file for any other catch whose variable is unused but that I have missed. I also need to confirm that no handler secretly reads CE or Ce, or the build would fail.

No other file needs to change. Since behaviour is the same, a test would confirm two things. First, that the build produces no unused-variable warnings for these handlers. Second, with a faked com, that a single CommunicationException or TimeoutException triggers exactly one InicializaServer and one retry, and that fault exceptions still surface as COMException carrying the original message.